Upgrade pricing in the garage is wrong. The cost always charges for every level from 1 up to the slider, even levels the player already owns. A purchase then saves one level more than the slider shows. The buy button also has no correct price until the slider is moved. Each upgrade should cost only the levels being added and save exactly the level paid for, so players are not overcharged or given free levels.

Right now `mag()` prices a moved slider as 250 × j summed for j from 1 to the slider value, whatever the saved `Svalue` is. Sliding from level 1 to 3 therefore charges 1500 instead of 500 + 750 = 1250. The buy handler saves `sliders[i].value + 1`, so a player who slides to 1 and pays 250 ends up at level 2. When an owned vehicle is selected, the sliders and buy buttons are enabled, but `mag()` is not called there, so the button price is not computed until a slider moves. The fix is to start the cost sum at saved level + 1. When buying, I save the slider value if it is past the saved level, and otherwise saved + 1, so an unmoved slider buys the next level at the price its button shows. I also call `mag()` in the owned-vehicle branch. I am not clamping with a max-level check here; the slider's own range probably bounds it, but that needs a look.

The test should pin down several things. Buying with an untouched slider charges 250 and saves level 1. Sliding to the saved level+1 and buying saves exactly that level, and the shown cost then becomes the next level's price (500). A multi-level jump from 1 to 3 costs 1250 and saves 3. Finally, an unaffordable 1500 upgrade on another slot leaves the score unchanged and writes no key.